Loading stock quantity records from `[_etblStockQtys]` without any filter throws a NullReferenceException when the caller passes null for the filter string. Passing null should simply mean "no where clause" and return the unfiltered result, the same as passing an empty string.

Two query builders here concatenate SQL against `[_etblStockQtys] core`. One selects the top 1 `idStockQtys`, and the other selects all columns. Both guard the where clause with `filters.Length > 0`, which dereferences `filters` directly. A caller that passes null instead of an empty string therefore crashes before the command is even built. The fix is to check `filters != null` before reading `Length` in both places, so that null and empty both produce no where clause. I prefer this to normalising to `string.Empty` at the top of each method, because it keeps the change inside the expression that already decides on the clause. `string.IsNullOrEmpty` would also work. I keep the explicit form to match the existing `Length` style.

`order` has the same dereference pattern and could also be null. That is out of scope for this change, but it still needs a look. A test should call both methods with null filters and confirm the SQL has no " where " and runs. It should also check that an empty string behaves the same, and that a non-empty filter still adds the clause.